When a call-center user (v_BRAN_CALLGB "1") with office kind 01, 02 or 03 opens this form, building the company list crashes. The query already returns the empty "전체" row, and adding a second one throws a duplicate-key error. The form should open with a single "전체" choice.

Right now, when ds.Tables[7] has rows, the code adds an empty key labelled "전체" to companyList for any v_bran_gb of "01", "02" or "03", and then adds the query rows keyed by F_BRAN_CD. The comment above already says a second empty key makes Add throw ArgumentException. For call-center logins the branch query apparently returns its own '' row already, so the empty key gets added twice and the form fails to load.

I could switch to the indexer so duplicates are overwritten quietly, as one other form does. But that hides real duplicate branch codes, and it lets the query's label replace the prepended entry. Skipping the prepend when v_BRAN_CALLGB is "1" fits the intent better and matches how the sibling forms are being fixed. The comments should say the query supplies the entry in that case. A test should open the form as a call-center login with bran_gb 01 and check that it loads and the list has exactly one "" entry.